The XML message classes were reorganised. Message definitions such as SimonMessageXml, NotificationMessageXml, the encryption, antivirus, SCAD, device-encrypt-options and user-name-changed messages now sit directly inside ClientConstants, and ClientConstants itself is a class now, not a namespace. This file no longer compiles. Its imports and aliases need to point at the new locations so the build works again and the message code behaves as before.

Today the file imports ClientConstants as a namespace. Its aliases reach through ClientConstants.SimonMessageXml into nested types, for example ClientConstants.SimonMessageXml.SimonMessageXml and ClientConstants.SimonMessageXml.EncryptionMessageXml. ClientConstants is now a class that holds those message types directly, so both the namespace import and the nested paths fail to resolve. The encryption type is now named SimonEncryptionMessageXml.

I replace the namespace import with a static import of ClientConstants. That keeps unqualified access to its members and nested types. I also repoint each alias at ClientConstants.X. The alias names stay the same: SimonMessageXml, EncryptionMessageXml, NotificationMessageXml, ScadMessageXml, AVMessageXml and so on. Because of that, the body of the file should not need edits. This is cheaper than rewriting every use site.

The other files that use these messages get the same treatment. One of them also needs an explicit alias for TrayIconSources, probably to settle an ambiguity that the static import brings in. I should check whether any alias here clashes with a nested type the static import now exposes. The alias and the nested type share names, for example SimonMessageXml, but both point at the same type, so this should be harmless.

The main check is that the project compiles. After that, existing message serialisation tests should still pass unchanged.